The debug viewer code has confusing local names and a misspelled method. In the list view's handle setup, the extended-style accumulator is called `flat` though it holds style flags. Elsewhere there are names like `AppenLine`, `dir` and `j`. I want names that say what they hold, so the code reads correctly, with no change in behaviour.

In `OnHandleCreated` the list view collects extended styles in an int named `flat`. It ORs in `LVS_EX_DOUBLEBUFFER` when `DoubleBuffered` is set. If the value is nonzero, it sends `LVM_SETEXTENDEDLISTVIEWSTYLE` with `LVS_EX_DOUBLEBUFFER` as the mask and the accumulated value as the styles. "flat" suggests something to do with flat appearance, which misleads anyone reading it. Renaming it to `styles` matches what the value is. I keep the mask argument, the condition and the message exactly as they are. This is a rename only, so behaviour must not change.

The same cleanup covers a few other spots. `AppenLine` becomes `AppendLine` in both overloads, and its doc comment and every call site in the log-reading loop change with it. `dir` becomes `files`, since it holds enumerated file paths. `j` becomes `freshSession`, to match the comment about reading each file into a new instance. A build that compiles cleanly is the main check. Nothing new needs a test beyond confirming that log tabs still fill and double buffering still applies.